Per-ally conditions in action definitions don't see the ally they're meant to test. When a target cycle is built, its TargetCondition is evaluated while the simulator still points at whatever ally happened to be current. So the cycle fills or empties by accident rather than by each ally's own state. The AoE condition has the same problem. Also, if no ally qualifies, the cycle tick fails on an empty list. Each condition should judge the ally being considered, and an empty cycle should simply hit no one.

When the target cycle is rebuilt, the loop walks _sim.AllAllies, filters by allyTypes, and then calls ExecuteBoolFormula(_funcTargetCondition). It never changes the simulator's current ally first, so every candidate is judged against the same stale _sim.CurrentAllyTask. In the AoE damage path, SetAlly(ally) is called only after the conditional check, so _funcAoeCondition is also evaluated against the previous ally. The fix is to call _sim.SetAlly(ally) before each condition.

For the cycle build, I capture _sim.CurrentAllyTask before the loop and restore it with SetAlly afterwards. The rebuild is a side step, and anything that runs next probably expects the current ally to be unchanged. The AoE loop already leaves the last ally set, because it set one for damage. So there I only move the SetAlly call above the condition and don't add a restore. That keeps its behaviour unchanged apart from the condition now seeing the right ally and the last living ally, not the last damaged one, being left set.

Because the condition now really filters, _targetCycle can end up empty. The freq-based tick reads _targetCycle[_targetCyclePos] without a guard, which would throw. I make nextAlly null when the list is empty and skip TryOnAlly and Cast in that case, so nobody is hit that tick.

Tests should check three things. First, a TargetCondition that reads ally state admits only the allies for which it is true. Second, the current ally after a rebuild is the same one as before. Third, a cycle where no ally qualifies ticks without error and casts nothing. For AoE, a conditional that depends on per-ally state should damage exactly the qualifying allies.